Messages sent through this formatter with the XML or Binary format type do not hold the payload text. Instead, a nested message object becomes the body. Reading also always decodes as UTF-8, so Unicode and UTF-32 bodies without a byte order mark come back garbled. Both directions should round-trip correctly for every format type.

In `Write`, the XML and Binary branches assign `message.Body = new Message(obj.ToString(), new XmlMessageFormatter())` (or the Binary equivalent). That creates a whole new `Message` and stores it as the body of the outgoing one. The string never gets serialized into `message` by the chosen formatter. What the wire carries depends on how the outer message's formatter handles a `Message` object. My fix is to call the formatter's own `Write(message, obj.ToString())` on the target message. That is how `IMessageFormatter` is meant to be used, and it fills in `BodyStream` directly.

`Read` builds a `StreamReader(msg)` with no encoding. It falls back to UTF-8 unless a BOM is present, which breaks Unicode and UTF-32 payloads. I'll choose the encoding from `FormatType`: Unicode or UTF32 map to their encodings, and everything else uses UTF8. BOM detection still overrides. I need to confirm `System.Text` is imported. Tests should round-trip a non-ASCII string through each format type and check that XML and Binary bodies deserialize to the original string.